When the quest list popup refreshes and the NPC no longer has any quests worth showing, the list stays open with nothing useful in it. It should close itself in that case. Also, closing the last quest detail should not bring back a list that has already been closed.

Right now UpdateUI calls GetIsShowPopup(npcName), throws away the result, and always calls InitUI. So when the NPC has nothing left to offer, for example after a reward is claimed, the popup rebuilds an empty or stale list instead of closing. I'll check the return value, and when it is false I'll call Hide(true, false) and return before InitUI. That uses the popup's normal close path instead of a new one.

This creates a second problem. TouchCellButtonCB deactivates the list while a quest detail is open, and the detail's end callback unconditionally sets it active again. If the reward flow runs UpdateUI and hides the list in the meantime, that callback would revive a closed popup. The existing comment does not say that Hide clears QuestManager.inst.listPopup, which I still need to confirm in Hide. If it does, I only reactivate when listPopup is still this instance. A test should claim the last quest's reward from the detail and check that the list stays closed. It should also check that the list reappears when quests remain.